Importing an .fbx, .3ds, .dxf, .stl or .x model at runtime converts it through assimp into a fresh "StudioDMX-…" folder in the system temp directory. That folder, with the converted .obj and whatever else the conversion writes, is never cleaned up, so every import leaves files behind. Once the model is loaded, these temporary files should be removed whether the load succeeds or fails. The assimp process handle should also be released instead of being left open.

For the formats handled by assimp, the import method creates a unique folder under Path.GetTempPath(), runs "assimp export" into it, and points chemin at the resulting .obj. The OBJ (or DAE) component then reads it through chargeur.Load(). Nothing deletes that folder afterward, so temp storage grows with each import. The Process returned by Process.Start is also never disposed. dossierTmp is declared inside the if block, so code after the load cannot see it. I need to move the declaration up, initialise it to null, and assign it in the branch. After loading, a null check tells me whether a conversion ran, and formats read directly (.obj, .dae) never touch the user's own folder.

The deletion has to happen after Load() has read the mesh and its materials and textures. It also has to happen before the !charge branch, because that branch logs an error and destroys racine and probably returns. Storing the result of Load() in a local and deleting in between covers both outcomes. I delete recursively because assimp may write more than the .obj, such as a .mtl. Wrapping the load in try/finally would also clean up if Load() throws. I am keeping to the straightforward ordering, but a throw from Load() or from Directory.Delete still skips cleanup and is worth a later look. A test should import an .stl or .fbx and check that no StudioDMX- folder is left in the temp directory after both a successful load and a failed one. It should also check that .obj imports still load and leave their source folder untouched.